The camera, audio, zoom and settings handlers in the main recorder window have names that say nothing true about what they do. The camera on/off switch calls a method named for sound. The camera picker calls one named for recording. The "play last recording" button calls something named like a localization helper. Timer ticks are named as tab changes. This makes the form hard to read and easy to break, and the UI tests call some handlers by name as strings. Each handler and helper should carry a name that matches the control it serves and the work it does, with no change in behaviour.

The handlers in this part of MainForm work, but their names have drifted away from their wiring. BindEvents hooks cameraSwitch to OnSoundToggled, cameraBox to OnRecordToggled, cameraSizeBox to OnMicToggled and cameraMirrorSwitch to OnSystemSoundToggled. The two timers tick into OnTabChanged and OnCloseRequested. Further down, OnRenewClicked calls LocalizedText, whose body in the other partial checks IsBusy and opens the last recording. OnLicenseClicked opens the recordings folder, and OnOpenOutput resets settings. Reading any of these methods means first looking up which control fires them, so I want names that say both the source and the action.

I'm choosing names from the control and the event kind: OnXToggled for switches, OnXPicked for selection boxes, OnXClicked for buttons and links, OnXTick for timers and OnXChanged for value boxes. Helpers are named for their effect. GetPresenter becomes GetCameraFrame, since it returns activeCamera?.LatestFrame. ApplyHotkeyChoice becomes MoveCameraToCorner, since it calls cameraFocus.MoveToCorner. ShowOverlayAsync becomes ReadCameraSizesAsync, because its body builds a CameraSizeContext from PreferredCamera and refreshes the candidates. MatchesClipboardText becomes MatchesSelectedCamera, since it compares a job's Id with the camera box selection. I could add comments above each badly named method instead. But comments don't follow the method into BindEvents or into the reflection-based tests, where the name is all a reader sees.

The method bodies stay as they are. Only the declarations and their call sites change, so the IsLoading guards, the SaveSettings2 calls and the UpdatePreviewState calls all behave as before. One ordering trap is that OnSystemSoundToggled already exists as the mirror handler. The handler currently called OnShapeChanged is probably the system-sound switch handler and should take that name. The old one has to become OnMirrorToggled at the same time, or the class briefly holds two methods with the same signature. The same care applies to SaveAndClose, which only saves, and RefreshCameraList2, which only toggles visibility. Neither name can be reused where a real RefreshCameraList already exists.

The call sites are spread across several partials. BindEvents in the camera partial needs most of its subscriptions updated. The async partial declares ShowOverlayAsync and must follow. The places that call LocalizedText need updating too. While I'm in those files I'll give the neighbouring misleading helpers the same treatment so the form reads consistently. That covers AudioCapability, which stops the recording, AppLog and AppDataPaths, which build and open the sound settings URI, and MessageDialog, which opens a URL. The remaining handlers, such as the quality, fps, microphone, volume, follow, zoom and thickness handlers, are probably wired in a separate event-binding method that I still need to find and update.

Compile-time references will be caught by the build, but string references will not. CameraJobTests calls the full-screen hotkey handler through Call(form, "OnRecordEnabledChanged", …) in both the body and the finally block. Both strings must become "OnFullKeyPicked", or the test will fail at run time with a missing-method lookup instead of a build error. I'll search the test project for other quoted handler names, and for designer-generated subscriptions, before I consider the rename complete.

For verification, the existing UI test is the right pin. After picking index 0 through the renamed handler, RecorderSettings.Load().HotkeyCameraFull must still equal 113, and pressing F2 must still show the full camera. That proves both that the reflection name resolves and that the behaviour behind it is unchanged. A clean build plus a pass of the camera tests should be enough. Nothing here alters logic, so I don't expect new tests to be needed.